Calling code that uses other common names for the MetaDraw picture source options (for example Metafile, psClipboard or mdLoadFromObject) does not compile, because the enum only knows its own names. These names should be accepted and behave exactly like the matching existing options.

Today the enum ends with BackPicture = 4, FillPattern = 5 and MouseCursor = 6. It also has Picture, ByCurrent and PictureClip, which the new names point to. Any other spelling is a compile error or an Enum.Parse failure. I will add alias members that reuse existing values, not new numbers. The library has no separate behavior for these names, and a new value would fall through every switch that handles the source. Each alias goes to the closest existing option: the metafile and normal-style names and most file names go to Picture, File, GDI, the direct-memory names and most current-object names go to ByCurrent, and ImgSrcClipboard goes to PictureClip. The save-format and scale-mode enums need the same kind of aliases, so I add those in the same pass.

Duplicate values have some edge cases. No switch can list an alias and its target as separate case labels. ToString or Enum.GetName on a shared value may return the alias instead of the original name, so I still need to check any code that persists or shows these names. A test should confirm that every alias equals its target, that the existing numeric values do not change, and that Enum.Parse accepts the alias strings.